The per-channel section of the generated report lists the channel table, network utilization and non-802.11 utilization, but it never shows total channel utilization. Readers have to work the overall load out in their heads. The report should show total utilization per channel alongside the other utilization breakdowns.

Right now the channel section is built by concatenating XML_TABLE_SEC_START, a title from TableTitleHtml using the HTML-encoded channel name, then chanTable, netUtilTable and non80211UtilTable, and finally XML_TABLE_SEC_END. That string is then used for each SessionAccessPoint whose ChannelNumber matches. No total utilization table goes into it, so the data never reaches the output. I plan to build a totUtilTable the same way the net and non-802.11 tables are produced, probably with the same helper and the total-utilization series. I'll insert it right after chanTable, so total reads before its breakdown into 802.11 network and non-802.11 parts.

The string is assembled once per channel and reused for every matching access point, so each access point on that channel gets the same new table with no extra work. The section is still closed by hand with XML_TABLE_SEC_END, which keeps the collapsed access-point sections after it working. I need to check what happens when a channel has no total utilization data. It should produce an empty table or an empty string, the way the other tables probably do, and not break the markup. A test should check that a channel section contains the total table between the channel table and the net-utilization table.